The sound settings test checks only that the SFX and BGM sources are muted or unmuted after tapping the buttons. It never checks that the settings panel shows the matching icon for each. A wrong sprite shown to the player would pass unnoticed, so the test should also verify what the panel displays.

After the taps on SFXButton and BGMButton, the test asserts only SoundManager.Instacne.SFXSource.mute and BGMSource.mute. The scene setup currently fills SettingManager's SFXImages and BGMImages through Fill with "BGMImages 2, SFXImages 2". Those sprites are probably anonymous blanks, so a panel dump cannot tell which one is on screen. I will build each array explicitly with named blank sprites in the [muted, on] order that SettingManager reads, such as "SFX muted" and "SFX on", and then call Fill without that spec. A wrong index in SettingManager would then show up as the wrong name.

The test shows SettingsPanel and checks that SFXImage renders "[SFX on]" and BGMImage renders "[BGM muted]". That is the end state after the taps already in the test, and it agrees with the mute asserts just before it. Putting both conditions in one Assert.True, with the dump as the message, makes a failure print the whole panel. The array order is the edge case to get right: if I reverse it, the test fails even when the code is correct.